The stick-axis lookup in InputManager has stray double semicolons on the right-stick RX and RY returns. They do no harm at runtime, but they are noise that looks like a typo and draws analyzer warnings. The wanted outcome is clean statements that keep behaviour exactly the same.

The axis lookup in InputManager returns 0f when no pad is set. Otherwise it maps names like "LX", "RX" and "RT" to Input.GetAxis on the configured axis strings, and the Y axes are negated. The "RX" and "RY" branches end with ";;". The second semicolon is an empty statement after the return, so it is unreachable and does nothing. It is just leftover clutter. This is part of a wider tidy-up, and the same double semicolon appears in the toggle colour code elsewhere.

The fix is only to drop the extra semicolon. The returned values stay the same, including the negation on RY. The left-stick and trigger branches and the final return 0f also stay as they are. I am not restructuring the chain of ifs into a switch, because that would make the cleanup larger than it needs to be. No new test is needed beyond checking that the RX and RY values match what they returned before.